The generated data contract classes for the Stadgreidsla service carry noise. Each one spells out a `Name` equal to its own class name, has stray blank lines, and refers to sibling types by their full namespace. The contracts should read cleanly while the wire format stays exactly the same.

Right now `Svar` is marked with a `DataContractAttribute` whose `Name` is "Svar", which is the class's own name. When `Name` is left out, the contract name defaults to the type name, so setting it explicitly adds nothing. The same pattern repeats across the sibling classes: `SvarFjarsysluskattur`, `Manudur`, `Skattthrep`, `Stadgreidsla` and the rest. Each file also has empty lines before the attribute and after the class's opening brace. Properties such as `SvarFjarsysluskattur` use the fully qualified `RSKStadgreidsla.service.rsk.stadgreidsla` path, even though they sit inside that same namespace.

I'll drop the redundant `Name`, trim the blank lines, and shorten the type references. I'm keeping `Namespace`, because it differs from the CLR default and has to stay for the wire contract. The `Order` values on the members stay as they are. The one risk is a property named the same as its type, which `Svar.SvarFjarsysluskattur` is. Inside the class, C# should still resolve the simple name in type position to the type. It needs a compile to confirm. A test should round-trip a `Svar` through `DataContractSerializer` and check that the root element name, the namespace and the member order still match the service schema.